When a selection in the editor spans text with different fonts or sizes, clicking the bold, italic or underline button, or picking a size from the size combo, fails instead of formatting the selection. Mixed selections should get the requested style or size like any other selection.

Today bt_B_Click, bt_I_Click, bt_U_Click and cb_rozmiar_SelectedIndexChanged all build a new Font from zawartosc.SelectionFont's family, and the three buttons also from its size. When the selection covers runs with different fonts, RichTextBox reports SelectionFont as null, so dereferencing it throws. The existing tests only select a uniform range (Select(6, 4)), so they never reach this case. The simplest fix is a guard at the top of each handler: if SelectionFont is null, first assign the editor's own Font to the selection. That gives a single font for the rest of the handler to read. It does drop the per-run families and sizes, but that matches what the user is asking for. Merging styles per run would mean walking the text and is more than is needed.

In the tests I extend the style and size cases. After formatting part of the text, I select Select(0, 10) so that the range covers both the changed and the unchanged text. The style test then clicks the button and checks that the whole range has the style. The click that follows must still toggle it back to Regular. For size, choosing "10" on the mixed range must give SizeInPoints of 10.